In the eyedropper window, the swatches offered for picking can only set the selected colour when they are recent colours. Any other Office colour passed to the command does nothing. Every colour swatch should set the eyedropper's selected colour the same way.

Today `SetSelectedColorCommand` is built as an `MvxCommand<OfficeRecentColor>`, and `SetSelectColorToSelectedColor` takes an `OfficeRecentColor`. A binding that hands the command a plain `OfficeColor` probably fails the typed parameter check, so the click is ignored or never reaches the handler. The handler only reads `recentColor.Color.Color` and assigns it to `SelectedColor`. Nothing in it is specific to recent colours, so the narrow type is the whole problem.

The fix is to widen both the command's type argument and the handler's parameter to `OfficeColor`, and leave the body alone. I assume `OfficeRecentColor` either derives from `OfficeColor` or has been folded into it, and that `OfficeColor` exposes the same `Color.Color` path. I still need to check that, along with any XAML bindings or callers that pass a recent colour. A test should run the command with an `OfficeColor` and confirm that `SelectedColor` takes its WPF colour. Separately, the colour number written to shapes, with red in the low byte, has its own checks.